Several local variables in the general utilities have meaningless names like result1, which hide what they hold. In one method, result1 is used both as a loop counter of moved characters and looks like a parse result. Give them names that say what they mean so the logic reads clearly. Behaviour must not change.

The widths parser does a float.TryParse into result1 and adds it to a list that is itself called result, so the two names blur together. In the range-splitting routine, result1 holds the return value of MoveEndUntil, the number of characters the end moved. It drives the loop condition while it is above zero and range.End does not pass max. The name says nothing about either role. I rename them to parsedWidth and movedCount. Both are local to their blocks, so no callers or signatures are affected. Matching renames of num5, num3, result2 and str1 in other files probably belong to the same cleanup.

This is a pure rename. The TryParse branches, the initial value of 1 and the loop bounds stay exactly as they are. The existing comment about splitting only on the full separator still holds. Existing tests for width parsing and range splitting should pass unchanged. It is worth checking that one covers an input with no separator, which should return one range.